The MessageScan connect converters still build and accept the ReqConnect and ResConnect types from the Scan sequence library. The connect contract now belongs to the General Browser sequence library. The V4_12 converter has to produce and consume those types, like the other versions, so callers get one consistent connect type.

In the V4_12 convert code, the aliases ReqConnect and ResConnect point at DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqConnectNS and ResConnectNS. Everything in the file that uses those aliases therefore works with the Scan library's connect types. The other version converters (V2_0, V2_1, V3_5, V4_5, V4_6) are moving their ToReqSdkIF and ToResMessage signatures and their output objects to the SequenceGeneralBrowserLibrary types. If V4_12 stays behind, it hands back a type that the shared connect handling probably no longer accepts.

The smallest fix is to retarget the two using aliases at SequenceGeneralBrowserLibrary.IF. The method bodies keep referring to the alias names, so they don't change. The property-map paths that CopyValue uses are keyed by name, so they should still match, provided the General Browser types expose the same members. I still need to check Session and Result on ResConnect. The project also needs a reference to the General Browser library. A test should convert a V4_12 DevReqExtConnect and confirm the result is the General Browser ReqConnect with Langcode and the other fields copied. It should also confirm that ToResMessage carries Session back to the device message.